The new red-coin timer only advances while the idiom main view is active. When the player opens a level, the wallet, or another screen on top, the countdown stops, and the timed red coin shows up late or never during play. The timer should keep running whatever screen is in front, so the video red packet appears on time while the player is answering a level.

Right now the view's own Unity Update calls NewerRedCoinView.NewerRedCoinUpdate when Model.redPacketStrategy is RedPacketStrategy.NewRedCoin. That ties the countdown to the view's lifecycle. When a level screen or the wallet opens, the main view is probably deactivated or hidden, its Update stops running, and the red-coin time freezes. I want the tick to come from something that always runs. ContextRoot<GameRoot, GameContext>.Instance exposes an UpdateEvent that passes a float deltaTime, so the mediator can subscribe a handler there. The handler keeps the same strategy check and calls the same NewerRedCoinView.NewerRedCoinUpdate.

I subscribe next to the other red-coin signal listeners in the mediator's registration, and unsubscribe in the matching teardown. That way a removed mediator doesn't keep ticking a dead view or pile up duplicate handlers if it registers again. The view's Update then drops its red-coin call, so time isn't counted twice; the IdiomSDKManager check stays there. The deltaTime argument goes unused, because NewerRedCoinUpdate takes no parameters. The view still has to be alive for the call to be valid, which the unsubscribe in teardown should cover.

The tests should pin this down. Reset Model.curTime, enter the fill-in-the-blank level, and advance exactly GetOpenRedCoinTime. Then assert that the level and GetRedCoin are both shown and that the video red count went up by one. The wallet work test no longer needs to close the wallet for time to pass. Online time may also move slightly now, so its check loosens to at most 1.